Two board bugs need fixing. When the last cake is destroyed, the cake count and the target label stay stale until the object is actually torn down. Tests currently have to wait before the count reads zero, and the label lags behind. Separately, swapping a mega candy with a harvest item combos them, so the harvest counts as collected even though harvest should only count on a collector. Counters should update as soon as the layer is lost, and such a swap should be rejected.

Today CakeCandy decrements TotalNoOfCakes only in OnDestroy. Destruction runs after Kill, so the test that kills the last cake has to Run(.5f) before asserting zero. The target label likely reads the stale count too. I'll move the decrement into the hit path where lives reaches zero. OnDestroy then decrements only while lives > 0, so a cake removed some other way is still counted once and never twice. CremeCandy has the same shape. There I'll track a counted flag, call OnDestroy directly before Kill so it decrements once, and move the score award after the kind change. I chose this over forcing immediate destruction, which would change Kill's semantics for every candy. In the test I'll drop the wait and assert that the target label text ends with ": 0" right away.

For harvest, MegaCandy.ComboWith returns true for everything, so a mega-harvest swap consumes the harvest. Making ComboWith reject HarvestCandy and having ActvateOnSwap bail out with false when ComboWith fails keeps the check in one place. The test should build a board with M next to X, assert that Swap(0,0,1,0) returns false, and assert that the harvest target count stays at 1. I'll rename the test to say harvest is collected only on a collector.